Start-up gets stuck or misbehaves in several situations. If the content-update prompt stays open for about 30 seconds, the resource-check timeout still fires and the start carries on as if there were no update, although the user has not answered. If an asset bundle fails to copy during an update, the progress loop polls forever and never reaches asset init or sign-in. If the server check reports a session failure, the account is cleared but start-up simply stops. A cancelled permission dialog also needs to count as a denial. In each case, start-up should recover: wait for the user, offer the update again, or continue as a guest.

Today the resource check calls `_S3DownLoader.CheckUpdateMetaData(OnCheckUpdateMetaData)` and then starts `StartCheckTimeout` without keeping the coroutine. After 30 seconds that coroutine looks at `_CurrentState`, and if it is still `CHECK_RESOURCE` it acts; on Android it abandons the check and treats it as "no update". The comment assumes that any callback moves the state on. That is not true when the metadata check answers with an update and the prompt is waiting for the user, since the state probably stays `CHECK_RESOURCE` while the alert is open. So a user who takes longer than 30 seconds to decide has the decision made for them.

The narrowest fix is to treat the answer itself as the end of the timeout. I will store the coroutine in a field when I start it and stop it at the top of `OnCheckUpdateMetaData`. I could add another state for "prompt open" and extend the state check, but that would affect everything else that reads `_CurrentState`. Stopping the coroutine says exactly what is meant: the timeout guards against a stalled request, not a slow user. One thing still needs a look: whether `CheckUpdateMetaData` can ever call back synchronously. If it can, the field would still be null when `StopCoroutine` runs. I expect the download to be asynchronous.

The second problem is in the copy step. When `OnCopyAssetBundleTodataPath` sees a failure it only logs an error. The entry is never marked COMPLETE, so the polling loop keeps counting incomplete entries every 0.1 seconds and never breaks. Rather than have the loop detect failures, I will let the failure path start `StartReloadScene`. Reloading the scene ends the loop, because the behaviour is torn down, and start-up runs again and offers the update again. That seems the right outcome for a write error that may be transient. It also reuses an existing recovery path instead of inventing a partial retry. I will update the comment on the loop so it no longer describes the endless poll.

The third problem is in the server-check response. On any non-OK code the handler returns before `DoGetMainPageData`, which is right for maintenance and similar codes. The session-failure branch, though, calls `Account.Clear()` and `CharacterManager.Instance.UnSeletedCharaacter()` and then also returns, with nothing started and no alert. The user has already been signed out, so continuing as a guest is the sensible result. I will start `DoGetMainPageData` inside that branch and leave the other non-OK branches returning as before. Both comments around the whisper URI and the final main-page fetch need rewording, because the OK check is no longer the only path to main page data.

Outside this file, the permission relay indexes `grantResults[0]` unconditionally. A cancelled dialog delivers an empty array, so it should be treated as a denial: reset the update info and fire the listener, which here leads to the denial alert and quit.

Tests should pin down each recovery. The update alert, found as the two-button alert, must still exist after more than 31 seconds of running and still show the "contents_update" text. A copy that cannot be written, for example because a folder sits where the "atlas" bundle goes, must end with the prompt gone and the update offered again. A session-failure code from CheckServer after sign-in must reach the main window signed out with no alert. An empty permission result must show "runtime_permission_tip2" and quit.